The store and hero-card tests leave several behaviours unchecked. The first store test opens whatever region happens to be targeted. Nothing checks that a store target is used up once the store opens, or that no event pack is promoted outside the event windows. The chest test hopes random contents include a hero card. Nothing checks what happens when one reward ranks a hero up more than once. We want tests that cover all of this without depending on luck: the hero's final rank, and the rank-up popup counting through each rank in turn and ending on the right one.

The first store test taps GameUI/btnStorePanel and reads the reward text on PACK. It never says which region the store should open on, so it relies on whatever target is left over. I want it to call setTargetStore with REGION_DAILY_OFFER before the tap, because the end-of-day badge points at the daily offers. That makes the opening deterministic. Later in the same test I can close the store through mBtnCloseStore and set REGION_CHEST. GetTargetedStore should then report the chest. This pins down that the daily-offer target was consumed by the first opening, so a second badge's target is taken for the next opening and not overridden by a stale one.

In the same test I also want one negative check on event packs. Offline, no event window is set. So asking shopItemsGroup.getEventPack for a date well away from any window, such as 15 June 2030, should return null. This guards against some pack being promoted as the event's pack by default.

The chest test is the weakest one now. It adds gems, opens a chest, and taps through up to 12 reward cards, counting how often mHeroInfoBox appears. Whether a hero card shows up depends on the golden chest's random table, so the heroCards > 0 assertion is luck. I will rig the second entry of getRewardOfChest(ChestType.GOLDEN): chance 1, a single ratio, REWARD_TYPE.CHARACTER_RARE, and a fixed amount of 12 for a rarity-1 hero still at rank 0. By the test's own premise, 12 cards rank that hero up twice at once, 0 to 2, then on to 3. So I can assert hero.getCurrentRank() is 3, and that the popup's mHeroInfoBox/mTxtBarValue reads "3". A multi-step rank-up probably animates longer, so the wait after each mBtnGetReward tap goes from 2 to 3 seconds. Without that, the popup may be read mid-animation.

The offer test already checks limit text and cost after buying. After that I want to cover the same multi-rank-up through the general reward path: call LogicGeneral.collectRewards with REWARD_TYPE.CHARACTER, 12, and a rank-0 hero's id. Then poll the popup's mTxtBarValue every 0.1 seconds, for at most 100 polls, while the popup is active. I record the label only when it changes from the last value. The expected sequence is exactly "1", "2", "3". That states the real requirement: the label must step through each rank, not jump straight to the last one or stall at an intermediate one. It must also not show anything after the last rank before the popup closes. The 100-poll bound keeps the loop from hanging if the popup never closes. After the loop the hero's rank must be 3. Recording a list here needs System.Collections.Generic in the file's usings.

For edge cases: the hero lookup uses Find on the character list. If no rank-0 hero exists, or in the chest test none of rarity 1, the test fails with a null reference rather than a clean assertion. With a fresh player after the tutorials that should not happen, but it is worth remembering. Mutating the chest reward data in place only holds for this test's game session, which is presumably reset between tests. I should check that the test fixture really restarts GameData, so the rigged chest entry does not leak into other tests.